The rule for picking which dated version of a record applies on a given day is copied into several wrappers. The copies cover value types, designations and accident insurance funds, and each has its own private helper. The rule is that a version counts if ValidFrom ≤ date ≤ ValidUntil, and if several count, the one with the latest start wins. These copies can drift apart, and any fix has to be made several times. I want one shared implementation of this rule so that every lookup behaves the same way.

Today this file has its own private static SelectVersion(List<XElement>, VDate), and so do the designation and accident insurance fund wrappers. The three bodies are identical. Each parses ValidFrom and ValidUntil with VDate.Parse and treats an empty bound as open. It keeps a candidate only if its from is strictly later than the current pick's, so ties go to the earlier entry. It returns null when nothing matches, and the single-record lookup turns that null into a VException. The list lookup skips that oid. Nothing is wrong in the logic itself. The problem is the duplication.

The data layer already handles the XML tables, so I'm putting one public static SelectVersion on DataStore in BaseWrapper. I'm not making a base class for the wrappers, because this needs no instance state and the wrappers sit in different namespaces. The shared version takes IEnumerable<XElement>, so the existing List callers pass straight in. I'm merging the nested ifs into one condition, which keeps the same order of evaluation and the same tie behaviour. Here I drop the local copy and point both call sites at DataStore.SelectVersion, and I do the same in the other two wrappers. A test should check the inclusive bounds at the exact ValidFrom and ValidUntil days, open-ended bounds, overlapping versions choosing the latest start, equal starts keeping the first, and a null result when no version covers the date.